The X.509 code checks ASN.1 tag types with bare numbers (48, 49, 6, 2, 4, 160) and inconsistent spellings such as 0x30 or (0<<6)|(1<<5)|0x10. A reader can't tell what a check expects without decoding the byte, and comments exist mainly to explain the numbers. I want the PKCS#15 loader and the private-key reader to check tags by readable ASN.1 type names, matching the other X.509 files. Parsing behaviour must not change: the same inputs are accepted and the same errors are thrown.

The PKCS#15 loader walks a nested ASN.1 tree and uses CheckType at each step. The tag is given as a decimal literal each time: 48 for SEQUENCE, 49 for SET, 6 for OID, 2 for INTEGER, 4 for OCTET STRING and 160 for the constructed context-specific [0]. The only guide is a comment at the top that lists the mapping. The private-key reader further down begins with the same 48 check. The code works, but every condition has to be read against that comment. A typo such as 49 in place of 48 would look perfectly plausible.

The SBASN1 unit already provides named tag constants, and the other X.509 files are moving to them: SB_ASN1_SEQUENCE, SB_ASN1_SET, SB_ASN1_OID, SB_ASN1_INTEGER, SB_ASN1_OCTETSTRING and SB_ASN1_A0. Those files qualify each one as SBASN1.__Global. This file already imports SBUtils, SBPEM, SBConstants and SBASN1Tree through `using static`. To keep the long conditions here readable, I'll add a `using static SBASN1.__Global` in the same style rather than qualify every use. I still need to check that the import brings in no member whose name clashes with one already reached through the other static imports, because such a clash would make a call ambiguous.

The change only works if every constant has the same value as the literal it replaces. Otherwise a file that loads today would start failing with "Invalid PKCS#15 ASN.1 data". I'll confirm the values in SBASN1 and confirm the constants' type fits the CheckType parameter without an explicit cast. I also have to keep the constructed flag, the second argument, exactly as it is at every call. Changing the tag name must not change whether a field is treated as primitive or constructed.

One check stays a literal. It is the primitive [0] that holds the encrypted content, tested with 128 and false. SB_ASN1_A0 is the constructed form, and I won't guess at a name for the primitive one. So I'll leave 128 and reword the header comment. The old list of universal tags is no longer needed once the names speak for themselves. The comment will instead explain the context-specific values, namely that 128 is the primitive [0] and 161..163 are the constructed [1]..[3]. The loops that take the first [0] element at each level switch to SB_ASN1_A0 with no change in logic, and so do the SET/SEQUENCE/INTEGER triple and the four-field SeqA check. The PBKDF2 and 3DES parameter checks change the same way: the salt is an OCTET STRING, the iteration count an INTEGER, and the IVs OCTET STRINGs.

Nothing else in these checks should move. The count conditions (!= 1, != 2, < 2, < 3, != 4), the OID comparisons against SB_OID_PKCS15, SB_OID_PBKDF2, SB_OID_PWRI_KEK, SB_OID_DES_EDE3_CBC and SB_OID_DATA, and the Nn length test all stay exactly as written. The error messages are also unchanged. The other X.509 files get the same substitution, which keeps the naming consistent across the project.

A test should load a valid PKCS#15 container and check that the key material it yields is identical to what it yields now. A few altered inputs should still be rejected with the same message: a SET where a SEQUENCE belongs, an INTEGER where an OCTET STRING belongs, and a constructed content field where the primitive [0] is expected. The private-key path should still throw "No private key found" when the top-level element is not a single SEQUENCE.